The move of the RabbitMQ layer to EasyNetQ 8 is under way, and RmqAckSender no longer compiles. Each of its four ack sends passes the exchange durability flag under the parameter name `durable:`, and the wrapper's send method no longer accepts that name. The ack sender needs to build again, and every send must still publish to the same durable to-server message exchange with the same routing key and expiration.

RmqAckSender has four send paths. Each one calls the wrapper with `_rmqConventions.ToServerMessageExchangeName`, `ToServerMessageRoutingKey` and `ToServerMessageExpirationTimeout` as positional arguments. The durability flag goes in as a named argument, `durable: _rmqConventions.ToServerMessageExchangeDurable`. After each call, `rezultat.Failure` is checked, and a failed send is logged and returned to the caller without a retry. The wrapper's publish signature is changing with the EasyNetQ 8 port, and its durability parameter is now called `exchangeDurable`. Because the argument is named, these call sites fail to compile. I still need to check the new signature to confirm that.

The fix is to rename the named argument to `exchangeDurable:` at all four sites. I considered passing the flag positionally instead. I keep the name because a bare `true` between a timeout and other optional parameters is easy to misread, and a named argument keeps the compiler checking this call if the signature moves again. The values themselves do not change: the conventions still report the message exchange as durable, so broker-side declarations should match what already exists. Any other callers that use `durable:`, such as the connector's control and data sends, probably need the same rename, so I should search for them. A test should mock IRmqWrapper, call each ack method, and assert that the wrapper receives the conventions' exchange name, routing key, timeout and `true` for durability. It should also assert that a failing result is returned to the caller and not retried.